The host test classes' doc comments open with issue numbers like "Issue 56, item 2" or "Issue 23". Those numbers mean nothing to someone reading the code and go stale. Each summary should describe what its tests cover on their own terms, with no tracker references.

In SettingsChoicesTests, the class summary starts with "Issue 56, item 2:" before saying what it covers: the pages' own pick lists and check boxes for Preferences, the location settings, the coordinate-system choice and a receiver setting. I drop the prefix and capitalise the first word, keeping the rest of the text as it is. The summary on OpenSettings says the settings entry is opened "as Issue 23 opens it". An issue number alone tells a reader nothing, so I point to PreferencesAndAccountTests, the test that opens settings the same way. That class name needs a check to confirm it exists and does this, so the reference holds.

The same cleanup applies across the host tests. DeviceJobsTests, TemplateDesignerTests, NtripTlsTests, ExportShareTests and others each lose their "Issue N:" or "Issue N, item M:" lead-in, and their wording otherwise stays the same. I should search the test project for any remaining "Issue " references in comments. Only comments change, so behaviour is untouched and the existing tests need nothing new.